This business code uses magic numbers that hide their meaning. One is a raw 10000000 for the ticks in a second when it sets the minimum gap between taps. The other is a bare 20 passed as the animation index for the mass collector's level bonus. Replace both with named values so readers and future edits don't misread them, and keep behaviour unchanged.

Right now the constructor sets `durationForNextTap` to 10000000 divided by `MAX_TAPS_PER_SECOND`. It compares this against `DateTime.UtcNow.Ticks`, so the literal means ticks per second. `TimeSpan.TicksPerSecond` holds exactly that value, so using it changes nothing at runtime and says what the number is. It also lines up with the related business code, which is making the same swap in its collect-time reduction. Declaring a local constant would only repeat something the framework already provides.

The mass collector branch calls `bonusAnimHandler.PlayAnimation(20, ...)`, and nothing there explains the 20. I'll give it a name on `BusinessLevelUpAnimHandler`, `MASS_COLLECTOR_INDEX`, since that class owns the animation indexing. The constant must be 20 so the same animation still plays. A simple test is that the mass collector slot still triggers its animation and that tap throttling still allows at most `MAX_TAPS_PER_SECOND` taps per second.